The monster bug weapon misbehaves from the second play round onward. Its burst parts pile up each time play mode starts, so the explosion resets and moves duplicate entries. A bug that died frozen in one round stays frozen in building mode. The next round attacks sooner than the first did. After a jump the bug re-checks the ground too soon. Its fire, ice and burst effects face the wrong way after it turns. The death and attack sounds are swapped. Every round should behave exactly like the first, with effects and sounds matching what the bug is doing.

On each play-mode entry the code walks the children of `m_boom` and appends each `Rigidbody2D` and its position to `m_boomParts` and `m_boomPartsStartPos`. Nothing empties those lists first, so after n rounds they hold n copies of every part. `BuildingMode` then loops over `m_boomParts.Count`, reactivating and moving the same parts several times. The fix is to clear both lists right before the loop fills them. That keeps the lists in step with the actual child count, and it is simpler than guarding the fill with a one-time flag that would miss children added later.

`BuildingMode` calls `StopFreez(true)` to thaw the bug with zero alpha. `m_isDead` is only reset further down, and `StopFreez` returns early while the bug counts as dead. So a bug that died in the last round never gets thawed. Moving the `m_isDead = false` assignment to before the `StopFreez` call is enough, because the later reset only repeated it. I should still check that nothing between those two points reads `m_isDead` expecting the old value.

The same reset block sets `m_attackeOffset` to 0. The first round evidently starts with a full `m_attackDelay` wait, so the reset should restore that instead. Otherwise every later round attacks immediately. That the first round starts from `m_attackDelay` is an inference from how the field is used, and I should confirm it against the initial setup before relying on it.

The ground check throttles itself through `m_raycastOffset`. When a cast finds a wall within 1.2 units below the bug, the loop starts the jump and sets a one-second pause. The unconditional `m_raycastOffset = 0.1f` after the loop then overwrites that pause, so the check resumes after 0.1 seconds mid-jump. I'll set the 0.1-second default before casting, so the hit branch's longer value wins when it applies. This ordering is the smallest fix; adding a separate flag to skip the overwrite would do the same job with more state.

`ChangeDirection` flips the body's x scale but gives the effect children (`ice_sparks`, `fire_2`, `fire`, `bug_boom`) the same sign as the body. `ResetJumpParameters` gives them the opposite sign. After a turn the effects therefore face the opposite way from how they face after a reset. I'll make `ChangeDirection` use the opposite sign as well and update both comments so they describe the same rule.

The sound calls are crossed. The branch that makes the body kinematic, zeroes velocity and calls `Boom()` plays the bug attack sound, while the other branch plays `MONSTER_DIE`. Swapping them is the fix. A test should run several play/build cycles and check the following:
- `m_boomParts` and `m_boomPartsStartPos` each hold exactly the child count.
- A bug that dies frozen comes back unfrozen in building mode.
- `m_attackeOffset` equals `m_attackDelay` after reset.
- A ground hit delays the next cast by about a second rather than 0.1.
- The effect children's x sign is opposite the body's after both a turn and a reset.
- The death branch triggers the `MONSTER_DIE` sound.